The message-group page code-behind pulls in namespaces it never uses: check-house, workflow, customer-info, licensing utilities, resources and base-setting. These add needless dependencies on other libraries and clutter the file. Trim the imports to what the page actually needs, keeping its behaviour unchanged.

The page in the MessageGroup namespace imports ServiceLib.PreSalesManagement.CheckHouse, QuaraNo.WorkFlowLib, ServiceLib.CustomerInfoManagement, QuaraNo.LicenseLib.Support.Utils, BelleRia.Resources and ServiceLib.BaseSetting. As far as I can tell none of their types are referenced. Each dangling using ties this page to an assembly or namespace it does not need. If one of those namespaces is renamed or dropped, a page that never touches it still fails to compile. The sibling MessageGroup page and the RepairManagement pages carry the same kind of leftovers, so I am cleaning those up alongside this one.

I am removing only those six directives. The ones the page really uses stay: ServiceLib, ServiceLib.MessageGroupSend, Newtonsoft.Json, System.Web.Configuration, System.Security.Cryptography, BelleRia.Base and log4net. Before dropping each namespace I still need to check that no type from it is used through an unqualified name, for example an extension method or a static helper. The test is simply that the project builds and the page still saves and sends message groups as it did before.